The boss-fight tests rely on state left behind by other tests, and the final boss test covers too little. Each boss level should start with a fresh hero: no checkpoint and the default character, rod and hook skins. Otherwise the hero's starting life and behaviour depend on test order. The Skyfish boss test also ends the fight with one strike on a one-life boss, so the rise and trap phase is never run. The test should cover a boss that loses one life per strike, rises, raises its spikes under the hero again, and only then dies.

Today the shared loader for boss levels only clears `LoadingManager.Checkpoint` before it loads the scene. Whatever the inventory holds stays in place: the selected main character, fishing rod and hook skins from an earlier test or run. The shaman test then asserts that the hero has exactly 3 life after the area attack. That number only holds if the hero starts with the life I expect. I want each boss level to start from a known hero. So the loader calls `World.Boot()`, resets the checkpoint, sets the three selected skins on `InventoryManager.Datasource` to their `Default` values, and calls `InventoryManager.SaveChanges()`, all before `LevelScene.Load`.

I could also keep the hardcoded number and rely only on the reset. I think the shaman assertion is clearer if it checks what the area attack itself does. So I read `hero.CurrentLife` right before `OnStartConjuring` and assert it drops by one after `OnConjurationEffect`. That makes it a check on the attack and not on the starting life. The Skyfish test still asserts 3 after the orb and later 2, and those now depend on the default-skin reset.

The Skyfish test sets the boss's `Life` to 1. Any strike ends it, so the ping-pong rise (`OnPingPongRiseStart`/`OnPingPongRiseEnd`) and the trap group events never run. I raise the configured life to 2. After the fall, the hero strikes until the boss is at 1 life. Then I fire the rise events and check that `EmptyFix` is back at `FlyingYPosition` and the state is "Attacking". I walk the hero back until it is at or left of `stand`, where the centre spikes are. Then I fire `OnDeactivateTrapGroup` and `OnActivateTrapGroup` and expect the hero to drop from 3 to 2. `OnTrapManagementEnd` should leave the boss "Idle". Only then does the last strike run, inside the recording platform, and I still expect "Dead" and the two achievements.

The old strike loop walked three steps, pressed the button and waited 10 frames, up to 20 times, until the boss died. That is fine when any hit is fatal. With two lives it has to stop after exactly one life is lost. So I use a small local helper that takes a stop condition. It first walks the hero right, one step at a time and at most 100 steps, until the hero is within 60 units of the left edge of `boss.CombatColliderContainer.Collider.bounds`. It then presses the button at most five times, waiting 20 frames after each press. The longer wait lets a slash finish before the next check. The same helper is used for the first hit and for the final one.

This also shows a weapon concern. If the slash's hit collision stays on after the slash ends, one swing could take both lives, or touch the boss again later. The exact `Assert.Equal(1, boss.CurrentLife)` would then fail or pass only by chance. The slash's `Finish` should turn its collision off when `_mIsSlashing` is cleared. I'll make sure of that in the weapon and rely on it here.

What the tests should pin down: boss levels start from a reset hero and default skins; the area attack costs one life; one strike costs the Skyfish boss one life; the rise restores flying height and an attacking state; the re-raised centre spikes hurt a hero standing there; trap management returns the boss to idle; the final strike kills it and reports Achievement03 and Achievement06. The test also tracks `Debug.Exceptions.Count`, which probably catches errors thrown during these extra phases.